Reading a file line by line from a page script loses data. After the first `airlock.io.readLine` call, later calls on the same handle skip ahead or return nothing. Each call should return exactly the next line, whether lines end in LF, CRLF or CR, and then null at end of file.

Right now `ReadLineAsync` wraps `file.FileStream` in a fresh `StreamReader` with a 4096-byte buffer and `leaveOpen` set, then returns `ReadLineAsync` from it. The reader fills its buffer well past the end of the line, so when it is disposed the underlying stream's position sits somewhere ahead. The next call starts from there, and the rest of that buffer is lost. I could keep one `StreamReader` per open file instead. But other operations on the same handle, such as writes at an offset, use the stream position directly and would fall out of sync with a reader's hidden buffer. So I read the line byte by byte from the stream and stop on `\n` or `\r`. After a `\r` I peek one byte: if it isn't `\n` and isn't end of file, I step `Position` back one. This relies on the stream being seekable, which I should confirm for every file mode.

The collected bytes are then decoded as UTF-8 through a `StreamReader` with BOM detection. Null is returned only when end of file is hit with no bytes collected, so an empty line gives "" and a final line without a newline is still returned. A page test should write "one\ntwo\r\nthree", read lines until null, and expect exactly one, two, three.